The face-matching window misbehaves in two cases. Setting a new search face image can run the face-frame logic against the previous image. Positioning the window when it has no owner dereferences a null Owner. Both should work reliably, and an ownerless window should simply keep its position.

The SearchFaceImage setter runs its face-frame handling inside a try with an empty catch, and only calls SetValue(SearchFaceImageProperty, value) afterwards. Anything in that block that reads the property back through GetValue therefore gets the old image, and any failure is swallowed silently. I will move SetValue to the top of the setter so the check works on the new image. Storing the value first is also harmless when value is null, because the block is guarded by a null check anyway. One thing to keep in mind: WPF bindings call SetValue directly and bypass this CLR setter, so that path still needs a look.

In the sizing and positioning method, the code reads Owner.WindowState right after applying the size config and recording _lastFMWidth and _lastFMHeight. A window with no owner throws there. I will return early when Owner is null. The size bookkeeping above that point still runs, and only the repositioning is skipped. This is better than defaulting to some screen position, because an ownerless window should not move. Tests should cover showing the window with no owner and checking the sizes still update, and setting a new image and checking the face-frame logic uses it.